The STB foundation-column import builds RC section records for the FCCSTA table, but the DB class has no way to save them. CCCSTA has a writer and FCCSTA only has a reader. Foundation column sections need to persist like ordinary column sections do, with the same optional history save.

The DB partial class has ReadFCCSTA for the foundation column section table, but no matching writer. Saving CCCSTA is handled by WriteCCCSTA. It takes an array of FileFormat.CCCSTAxStructure and an optional HistoryFlag. When the flag is set it calls SaveWithHistory, and then it returns SaveStructures' result, where 0 means success. The foundation-column import in p14CNVcc1 produces FCCSTA records, so the missing writer is the gap. I'll add a writer next to WriteCCCSTA and give it the same shape, pointed at TableName.FCCSTA.

I'm reusing CCCSTAxStructure rather than adding a new record type, since FCCSTA probably shares that layout. That still needs checking against ReadFCCSTA. I also keep the same rule of calling UpdateJobInfo only when the save succeeds. A test should check that a write followed by ReadFCCSTA gives the records back, that a non-zero result skips UpdateJobInfo, and that HistoryFlag triggers the history save first.